Closing a project has three faults. If the user answers «Да» to "Сохранить изменения?", the project is saved but stays open, so nothing is actually closed. A project opened or created afterwards starts with the last chosen pipe, tank or resistive object still selected instead of its first one. A silent save names the file after the stored project name and ignores a new name typed into the name box. Closing should save and then close, the next project should start fresh, and saves should use the name currently on screen.

In CloseProject the Yes branch does `return SaveProjectFile(true)`, so it returns before the teardown that clears the grids, clears the results and hides the interface. Only a No answer ever closes the project. The fix is to return false only when the save fails or is cancelled, and otherwise fall through to the teardown like No does. A cancelled save dialog still keeps the project open. In the same teardown I also reset SelectedPipe, SelectedTank and SelectedResistive to 0. Without this, the indices carry over, and a new project's "calculate chosen pipe" acts on a stale index.

SaveProjectFile builds the silent-save path from Project.ProjectName. That value probably updates only when the name box is committed, so a rename typed into tbProjPropProjectName is not used. I read tbProjPropProjectName.Text directly and update the comment about renaming writing a new file in the same folder. Only the folder goes into PathToSave, and that stays unchanged.

Tests should pin down several things. Closing with Yes writes the file through the save dialog, leaves Project null and empties the grids. A silent save after a rename produces a file with the new name. After closing with the second pipe selected, a new project calculates its first pipe.